Code in the Match3Editor namespace still casts the result of Instantiate to GameObject, even where the generic overload already returns that type. The casts are noise and add analyzer warnings. Clean them up so instantiation reads plainly, in line with the same cleanup elsewhere in the project.

In this file, two places clone a prefab. The layout-building loop instantiates item.image, and CreateBlocker instantiates BlockerPrefab at Vector3.zero with Quaternion.identity. Both wrap the call in an explicit (GameObject) cast. Unity's Instantiate has a generic form that returns the same type as its argument. If item.image and BlockerPrefab are declared as GameObject, which seems likely but needs a quick check of the field types, the cast is redundant and I can just drop it. If either one were typed as Object, removing the cast would break compilation, so the compiler will tell me straight away.

Behaviour stays the same either way. The same overload is picked for the same argument, and the rest of each block, such as adding LayoutElement or parenting _blocker to the canvas, is untouched. The same pattern, including the `as GameObject` variants, is being removed in other files. No new test is needed beyond a clean build and the editor UI still creating its items and the blocker.